When the main home screen is built before any login, for example when the scene named at startup is opened directly, setting up the ranking list crashes because there is no connection info yet. The home screen should load with an empty ranking instead, so the server can then ask the player to log in.

Right now the home setup sizes process.aRankItems from gPTBuffer.INFO_CONNECT.lRANKLIST.Count. INFO_CONNECT is probably only filled once a login reply arrives. If the starting scene is the home scene, it is still null at this point, and reading lRANKLIST throws. The rest of the home construction never runs, so the server's request to log in has nothing to land on. The fix is to size the array at zero when INFO_CONNECT is null. The loop that places a RankItem per slot then simply does nothing, and the Ranking container is still created.

I could skip building the ranking section entirely. But keeping an empty array means MainHomeSocketProcess always has a non-null aRankItems, so later code that walks it probably needs no change. That should still be checked. So should any other reads of INFO_CONNECT during home setup. A test should open the home scene with INFO_CONNECT null and confirm it builds with zero rank items. A second test should confirm the count still equals lRANKLIST.Count once a connection exists.